Loading into the battle scene through the engine's content setup doesn't give the battle what it needs. The battle scene's code looks up a set of scene and UI prefabs by name from its scene assets (stage, lights, card planes, windows, effects, buttons), and the building detail window is expected to contain a card detail pop-up. Neither exists at present, so the battle (and the screens past the title that open that window) fails on missing objects. The startup content should supply these so the battle scene can set itself up and run the way it does elsewhere.

The content setup today creates the scene's supporting objects and keeps an EventSystem alive across loads, and it builds the transition prefabs for the manager. It does nothing for the battle scene specifically. The battle code asks the battle scene assets prefab for named prefabs such as "BattleStage", "BattleLights", "CardBasePlane", and a long list of UI windows like "BattleEnemyWindow", "BattleResult" and "BattleDiceRollNavigate". With no SceneAssets component on that prefab, those lookups come back empty. The building detail window in the common scene assets is probably expected to contain a UI.CardDetailPopup somewhere in its children, and without one the code that finds it gets nothing.

I'll add a step at the end of the existing setup, after the EventSystem handling. It runs unconditionally, so the pop-up fix applies in every scene past the title and not only in battle. For each "BuildingDetailWindow" entry in the common SceneAssets UiPrefabs, I check with GetComponentsInChildren including inactive objects. Only if no CardDetailPopup exists do I create a placeholder child and attach the component. That keeps repeated setup from stacking duplicate pop-ups.

The battle-specific part runs only when the active scene's name equals AppScene.Battle. There is a catch. BattleScene already holds references in its serialized fields, such as battleStage, battleLight, turnButtons and statusEffect, and its code assigns those fields from the prefabs it instantiates. If the blank placeholder objects stay in those fields, they would either shadow the instantiated ones or leave two copies alive. So I go through that field list by name with reflection, destroy the GameObject of any Component that is non-null, and null the field so the scene's own instantiation fills it. I could hand-edit each field's type, but a name list driven by reflection is shorter and easy to extend. The risk is that a renamed field makes GetField return null and throws, which I'd want to surface loudly anyway. I also use FindObjectOfType<BattleScene>. If the battle scene lacks that component, this step breaks, so I need to check that it is always present.

Next, I load the "BattleSceneAssets" resource. If it already carries a SceneAssets component, I leave it alone. Otherwise I add one and fill ScenePrefabs and UiPrefabs with PrefabData entries that wrap placeholders named after each required prefab. This guard matters because the resource object survives between loads, so a second pass must not add a second component. The names have to match exactly what the battle code requests. I should compare the lists against the lookup sites, since a typo only shows up at runtime.

A test should load the battle scene and confirm several things. The battle scene assets prefab should have exactly one SceneAssets component whose entries match both name lists. BuildingDetailWindow should have exactly one CardDetailPopup after the setup runs twice. Every listed BattleScene field should be null right after setup and non-null after the scene instantiates its prefabs. In a non-battle scene, the pop-up should still be added while the battle fields stay untouched.